In the skin panel's ownership sync, the flag `isMatched` reads backwards. It stays true when no usable server entry exists, and that is when the skin is marked unowned (-1). Readers easily get this logic wrong. The flag should be renamed so its meaning is plain, with no change in behaviour.

The loop over `m_dataList` in PanelSkin starts each entry with a flag set to true. It then scans `skinData` for a matching `skinId`. On a match it copies the server state and clears the flag only if that state is >= 0. After the scan, if the flag is still true and the id is not 9999, the state becomes -1. So "true" means the server either omitted the skin or sent a negative state. Calling that `isMatched` says the opposite. A match with a negative state also leaves it true. The comment above it already describes the intent, so `isUnowned` fits both the comment and the condition. I am not inverting the boolean, because that would mean flipping every assignment and the check, and it adds risk for no gain.

This is a pure rename, so the initial value, the >= 0 test, the `break`, and the 9999 exemption all stay as they are. The comment gets updated to use the new name. This fits the same cleanup in SkinScrollView (`isExist` to `isMissing`). A test should pin down four cases: an omitted skin becomes -1, a negative server state becomes -1, a non-negative state is kept, and id 9999 is never forced to -1.